A chest panel that has no free-time label never shows its free-open button, even when the chest can be opened for free right now. The free open should appear whether or not the countdown label exists, because some panel layouts leave that label out.

Right now, in the info setter, m_timer is only built inside the `freeLabel != null` block. That block converts info.nextFree from milliseconds to local time and builds a GameTimer from the seconds remaining. A panel without freeLabel never gets a timer. The existing comment admits the consequence: Update never refreshes it, and UpdateFreeTime, called right after, reads a null timer. So the free button, probably buttonLabelFree, never turns on.

I'll keep only the SetActive on freeLabel inside the null check and move the time calculation and timer creation after it, so every panel gets a timer. The existing behaviour still holds: a nextFree in the past makes s negative and the timer starts expired. The test should build a panel with only buttonLabelFree set and that label inactive, then pass canFree true and nextFree 0, which lies far in the past. It should assert the button label is active after SetInfo.